When a BudgetEnforcer fails to initialise, the half-built object is simply dropped, and even a successfully disposed enforcer stays registered as a listener with the shared target factory. These leftover registrations keep dead enforcers reachable and notified. Failed or disposed enforcers should clean up fully.

Right now NewBudgetEnforcer returns the result of Init directly. When Init fails and returns null, the constructed enforcer is abandoned without Dispose, so the calculator it may already hold is never released. Its only release path is Dispose(true), because the finalizer path frees nothing. Init probably also registers the enforcer with TargetFactory.SharedTargetFactory, since that is the listener this work removes, and nothing ever undoes that registration. The shared factory therefore keeps the object alive and keeps calling it.

I'll keep the enforcer in a local, call Dispose on it when Init returns null, and only then return null. In Dispose(true) I'll call RemoveListener(this) before releasing the calculator. I'm not moving the removal into the finalizer path: a finalizer should not touch the shared factory, and a factory that still holds the listener would keep the object reachable anyway.

RemoveListener now runs even when Init failed before the enforcer registered. I need to check that removing a listener that was never added is harmless. I also need to check that a second Dispose doesn't misbehave.

Tests should cover two things. A failing Init must leave no listener registered in the shared factory. After a normal Dispose, the factory must no longer hold the enforcer.